The data class wrappers in the LorveTra namespace refer to System.Guid and System.DateTime without a global qualifier in their constructors and getters. If some other namespace or type named System is in scope, these names resolve to the wrong thing or fail to compile. Every reference should resolve unambiguously to the framework types.

Today each wrapper class inside namespace LorveTra, such as BrireRenClientLogOn, sets _dataClassTypeGuid with new System.Guid(...) in both constructors. Getters unbox values with casts like (System.DateTime)GetValue("DateTime", "Login Time"). Property declarations in the sibling classes already use global::System.DateTime and global::System.Guid, so the code is inconsistent. The unqualified System is resolved relative to the enclosing namespace first. Any project namespace or type called System, whether nested or imported, would shadow the framework one. I'll qualify these references with global:: so they always bind to the framework types. Adding a using alias is the other option, but that would not match the existing global::-qualified declarations.

The same edit has to go across every wrapper class: the crash detection, inventory, rapid install, user account, SWD status and security descriptor classes. There are probably more that I still need to search for. The GUID strings and the GetValue keys, including "Login Time" and "RIP_GUID", stay exactly as they are. Behaviour does not change, and the null-unboxing throws remain as they were. The check is a clean build, plus a test that each class still reports the same type GUID from both constructors.